Several UI test files each read the text of Mono message boxes and dialogs in their own way. They all dig into the private msgbox_text field by reflection, but they join the title, the message and the child control texts in different orders. One of them casts the field's value directly and fails if the field is missing. Recorded messages therefore look different from test to test, and a change in how dialogs are described has to be repeated everywhere. I want one shared, tolerant way to capture dialog and message-box text that every test uses.

In this test file, the private Message(Form) helper joins three things: form.Text and ": ", then the texts of all Descendants, then msgbox_text read by reflection with a null-conditional. The shared helper's WatchDialogs builds almost the same string inline, but it puts the msgbox_text value before the descendant texts and checks for null explicitly. Another test reads msgbox_text with a hard cast and no null check. So there are three copies and two orders, and one copy breaks if the field isn't there. That field is private to Mono's MessageBoxForm, so the lookup belongs in one place.

I'll put one dialog-text helper next to Descendants in the shared test helper and use it in WatchDialogs. I'll drop the local Message here and call the shared helper at both places where a MessageBoxForm is caught and closed. The test that only wants the bare message gets a separate message-only helper instead of a full description. I'm choosing one helper over keeping both variants because the difference in order looks accidental. I still need to check the assertions on the messages list in this test, and on dialogs elsewhere, to make sure none depends on the exact order or spacing. A Contains check holds either way. An equality check would not.

The helper has to return an empty message part when msgbox_text doesn't exist, as in a non-message dialog or a different runtime. While I'm tidying, the private OnShown in another test duplicates a timer-based wait. I'll switch it to a shared WhenShown and strip the stale issue-number prefixes from the helper comments. A test should pin down that a message box's text, including the msgbox_text content, still appears in the collected messages.